The game has no way to save or load progress. Whatever a player builds, gathers or unlocks is lost when they quit. We want saving and loading added as its own feature area, sitting alongside goods, people, combat, world and HUD. It should be able to register its items, set up on the start scene, and set up on the main island scene, without the scene registration code being restructured.

Scenes is a static partial class. Register calls Items and then a series of per-feature hooks: ItemsOfGoods, ItemsOfPeople, ItemsOfCombat, ItemsOfWorld and ItemsOfHud. The Start and Main scene builders end with matching StartOf* and MainOf* calls. Each hook is declared as a static partial void, so a feature file can fill in the body, and when no file does, the call compiles away. A save feature therefore needs three hooks of its own: one at item registration, one at the end of Start, and one at the end of Main.

I follow the existing pattern rather than having the save code find scenes some other way. Declaring ItemsOfSave, StartOfSave and MainOfSave as partial methods and appending each call after the HUD call keeps the ordering predictable. Save setup then runs after every other feature has built its objects for the scene, which probably matters if it needs to find or restore them. The actual save logic lives in a separate partial file that implements these bodies. If one of them is left unimplemented, it is simply a no-op.

A test should check that the Start and Main scenes still build with the same objects as before. Once the save file exists, its hooks should run exactly once per scene build, after the other features' hooks.